Several audio helper methods in the MelriTix namespace hold their local values in variables named `temp`. That name says nothing about what is stored: an audio source in one place, a high-pass filter in another. The code should read clearly at a glance, with no change in behaviour, so future edits to the audio helpers are easier and less error-prone.

FadeoutClip, AddHighPassFilter and GetAudioSourceByClip each keep a local called `temp`. In FadeoutClip and GetAudioSourceByClip it holds an AudioSource found by the "Audio: " + clip.name lookup. In AddHighPassFilter it holds the AudioHighPassFilter that is added to mainSource's game object, whose highpassResonaceQ is then set to 5f. The same name for different types makes the methods harder to scan. I'll rename each local after what it holds: `source` for the AudioSource locals and `filter` for the high-pass filter.

This is a pure rename inside method bodies. The null checks, the lookup that calls GameObject.Find twice, adding FadeOutSound, and the Q value all stay exactly as they are. I'm leaving the double Find and the odd property spelling alone so the change stays purely cosmetic. The locals are method-scoped, so no other code needs updating. No new test is needed; existing behaviour, such as a missing clip giving null and no fade, should simply still hold.